The UI rendering code for the AI components hard-codes the same visual values in many places: the 400 ms animation interval, the four-step animation cycle, 5 and 8 unit corner radii, the "Segoe UI" font family, font sizes of 8.5 and 9, and the 1000-character prompt limit. Other UI classes repeat some of these literals. Changing the look, or keeping the components consistent, means hunting down scattered numbers and risking drift. I want these values defined once, in the shared UI constants, so that every component draws and animates identically and each value can be tuned in one place.

Right now the base UI class starts a shared System.Windows.Forms.Timer with an interval of 400, and OnAnimationTick steps AnimationFrame modulo 4. The outer frame's rounded path uses a radius of 8f, and the locked/hidden overlay uses the same 8f. RenderRoundedBox falls back to 5f when it gets a negative radius, and the status bar, prompt box and button each pass 5f explicitly. Fonts are built with the literal "Segoe UI". Sizes are 8.5f for the status bar and prompt text, 9.0f for the button, and 8.5f as the base size for the inline editor before zoom scaling. The prompt TextBox has MaxLength = 1000. The text-height measurement later in the file builds its own 8.5f Segoe UI font too. The code already uses UIConstants for colours, so these numbers are the odd ones out.

The risk is real. UnifiedPlanariaAttributes runs its own thinking timer with the same 400 interval and modulo 4, copied by hand. If someone speeds up one animation and not the other, the components fall out of step. The measurement font matters even more: text-height measurement has to use the same font as the prompt box draws with. If those two 8.5f literals drift apart, the measured height stops matching the rendered text and wrapping breaks.

I'll route every one of these through UIConstants, keeping the names tied to what each value means. The status bar and the prompt both use 8.5 today, but I'll give them separate constants, FontSizeStatusBar and FontSizePrompt. They share a number by chance, not by design. The editor's base size and the measurement font both use FontSizePrompt, because they must match the rendered prompt. The two radii become CornerRadius and OuterFrameCornerRadius, and the editor's limit becomes MaxPromptLength. I considered adding cached Font instances to UIConstants instead of size constants. But the code disposes fonts with using blocks, and the editor builds a font at a zoom-dependent size. Shared Font objects would clash with that disposal pattern, so plain family and size values are the safer choice.

For edge cases, RenderRoundedBox still treats any negative radius as "use the default", so callers passing -1 keep getting the standard corner. Its comment mentions 5 units, so the constant has to be 5 or that comment goes stale. The zoom clamp on the editor font, 6 to 14, stays a local literal; only the base size moves. The TextBox font is created without disposal, as before, and I'm not changing that here.

Beyond this file, UIConstants needs the new members, with values equal to today's literals so nothing changes visually. UnifiedPlanariaAttributes should use the same interval and frame-count constants. I'm also making CSharpScriptGuid in the generation code internal rather than private so it can be shared instead of copied. Any other callers that repeat these numbers probably need a look as well.

Tests should pin the constants to their current values: interval 400, frame count 4, corner radii 5 and 8, prompt and status sizes 8.5, button size 9, "Segoe UI", and max length 1000. That way the refactor can be shown to change no behaviour. A further useful check is that the measured prompt height equals what the renderer uses for the same text and width.